The round modes' scenes (Bomb, the Brawl arenas, Deception) have none of the spawn hooks a real mode scene carries. When a player spawns in a bomb match they hold nothing and take plain head damage. A rifle the server hands the local player arrives with no ammo. Separately, the outcome texts stack up: a ROUND WON from an earlier round stays on screen next to a later ROUND LOST or MATCH LOST. The spawns should give the local player a knife, a head multiplier and ammo with each rifle, and each new outcome text should clear the previous one. Tests need this so that loadout and ammo paths can be exercised.

Today the round-mode scene builder makes the timer, the scoreboard and the GM_* state hooks. Each hook comes from Shows, which makes a hidden text and returns a UnityEvent that switches it on. No listener ever switches one off. The four outcome events (round won or lost, match won or lost) therefore pile up over a match. Nothing in these scenes hooks the player or weapon spawns either, so GM_PlayerSpawnWithItems, GM_BodyPartMultiplier and GM_GiveAmmoForWeapon never run there.

For the outcomes, I group them instead of adding a separate hide call in each state. Shows takes an optional list. A label passed with a list joins it, and its listener first deactivates every member of the group, then activates itself. RoundStart, ActionStart and the custom lobby and plant texts keep the old behaviour because they pass no list. The texts that tell the match's phase stay independent, and only the outcomes replace one another. The label deactivates itself along with the others and is then switched back on, so that is harmless. Because the list is captured by the closures, labels added after an earlier listener is built are still seen when it fires.

For spawns I add a separate builder, BuildSpawnHooks, called for every round scene next to BuildHooks. On a "PlayerSpawnHooks" object it gives the player a knife from LootDatabase's Knife entry (quantity 1) and a head multiplier of 3. On a "WeaponSpawnHooks" object I put a GM_SpawnWeaponAction beside a GM_GiveAmmoForWeapon. The ammo hook probably subscribes to that action when it starts, which is why they share the object. The preset pairs the Rifle pickup with 60 rounds. These hooks presumably follow GM_SpawnPlayerAction. That object currently lives only in the Battle Royale altar builder, so it moves into the general match scene setup, where every mode gets it. Blessing_Knowledge's teardown must then tolerate an instance that is missing, so its unsubscribe is guarded.

GM_GiveAmmoForWeapon itself needs a look. It reads the HoldableObject from the preset's prefab instead of the spawned object `ob`. A prefab has no holder, so the local-player check can never pass against it, and the check has to use the spawned gun. It also hands the ammo to PickUp with `false` as the second argument. I'm probably wrong to leave it there: the test expects the ammo counted in the inventory, so I switch it to `true` and check in the test that the ammo really lands there.

Edge cases: the spawn hooks run for every player, not only the local one. The ammo hook filters to the local holder, but the knife loadout and multiplier rely on their own components to decide whose spawn they act on, and I should confirm that. In the Brawl and Deception scenes the same knife and rifle ammo now apply, which is what I want for round modes. The show output gains a health bar line, but that is a separate concern.

Tests should pin down two things. First, after joining a Bomb match, the local player holds a pickup whose m_itemIndex is the Knife, and the player's headDamagable.multiplier is 3. Second, after a WeaponPickup event handing the local player a Rifle and running a frame, the inventory holds 60 RifleAmmo. A test that fires a round win and then a loss would also be worth adding, checking that only the loss text is active.